Today, callers have to call Prepare on ShooterData themselves before they read any game data, and tests forget it or repeat it. The data tests also carry their own teardown to close the data and clear the shared GameContext. The game data should prepare itself the first time it is used. Every engine test should then start with a fresh player, with no data left open and no listeners left over from the previous test.

Right now DataTests implements IDisposable on top of EngineFixture. Its Dispose stops every AchievementInfo from listening, closes the ShooterData connection, calls OgReset on GameContext, and then calls base.Dispose. Some tests also call data.Prepare() by hand after fetching ShooterData.Instance, and others may never call it. Only this class gets that cleanup. Any other fixture-based test that touches ShooterData or GameContext leaks state into the next test. The real problem is that preparing is a separate step callers have to remember. So ShooterData.Instance should call Prepare itself once, guarded by a static sPrepared flag. Then the explicit Prepare calls in these tests can go.

The cleanup belongs in EngineFixture.Dispose, so every test gets it. There I read ShooterData's private sInstance through reflection. I close its connection only if it exists, because reading it through Instance would create and prepare a fresh instance just to close it. I reset sPrepared so the next use prepares again, and I null Singleton<GameContext>'s sInstance rather than calling OgReset, so old listeners disappear with the old instance. Some achievement listeners may be registered elsewhere, for example on EventManager, and those probably still need a look. Tests should confirm that reading MissionInfos and weapons works with no explicit Prepare call. They should also show that achievements post once per test and don't pile up across tests.